The save/restore hooks across the Solvenex game objects are still typed against DrareRix.LudeoStateObject and LudeoStateObjectRestore. Those state types are now called TorritroStateObject and TorritroStateObjectRestore, so the overrides no longer line up with the shared IStateSaveable contract. Every override should use the new names, and the saved attributes should keep their current behaviour.

This class overrides SetSaveState and RestoreState. SetSaveState calls the base and then writes _succeed_percent and _duration, plus anything in between, into the dictionary. RestoreState reads them back with TryGetAttribute. The signatures still name DrareRix.LudeoStateObject and LudeoStateObjectRestore. Because the IStateSaveable interface and the base classes now take the Torritro types, these methods would probably stop matching what they override and fail to compile. The fix is just the parameter type. I'm not adding an alias or adapter for the old name; a plain rename across every implementer keeps one name in use.

The attribute keys and the base calls stay exactly as they are, so existing saved keys still resolve. The same rename is needed in each sibling override and in PreRestoreState wherever that is implemented. The "#region LudeoObject" labels elsewhere can stay. A test should save this object, restore it into a fresh instance, and check that _succeed_percent and _duration round-trip.